The player model never turns to face the direction it runs: it snaps back to one fixed heading whether the player moves left or right. The model should turn smoothly toward the way it is moving so the character visibly faces its travel direction.

In PlayerController, the branch that runs when Mathf.Abs(dirX) exceeds 0.01 slerps playerModel's rotation toward Quaternion.LookRotation(Vector3.zero, Vector3.up). A zero forward vector gives no real direction, so it probably falls back to a default orientation, and the model ends up at that same heading no matter which way the player moves. The fix is to look along moveDir instead, keeping the existing Slerp with Time.deltaTime*10 so the turn stays smooth rather than snapping. That branch only runs when dirX is non-zero, so moveDir should not be zero there, though I want to confirm how moveDir is built from dirX.

In JobTests I'll add a helper that rotates +z by the model's rotation. After the existing rightward run it should have x near 1. Holding left for a second should turn it to x near -1, which also checks that the slerp settles within that time. For debugging, Level's state string should report the model's heading next to the spinner's. I'll move the atan2 degree calculation into a shared helper so both headings use the same code.